When the report output includes the effective-date or expiry-date columns, the promotion-detail join can match the wrong row or none. It depends on the promo ID already written to the special-price result table. The dates should come from one well-defined promotion per check line. Also, the report's database connection stays open after Calculate, and it should always be released.

Today, when outItem contains "生效日期" or "失效日期", the query joins dbo.SPromoEx on SP.SPromoID. SP is the tbSpresult table, which is itself left joined by Checkid and CheckGoodsID. So the dates are only as good as whatever promo ID ended up in that result row, and they are null when SP has no match. The promotion data per check line probably lives in the table named by tbSpStr. A check line there can have more than one promotion, so a plain join on it would multiply rows. I am switching to a correlated subquery that takes MIN(cs.SPromoID) for the line's CheckID and CheckGoodsID. That keeps exactly one SPromoEx row per line and makes the choice deterministic. I still need to confirm that tbSpStr holds those columns at that point in the run.

Separately, Calculate calls InitData and pssOpenData and never closes da.Connection. I will wrap both in try/finally and close and dispose the connection if it is non-null, so that exceptions also release it. The existing test's expected SQL fragment changes to the new join prefix, which pins down the subquery form.